In missions, hitting the wrong objects counts toward the goal. A carrot is counted as a car, because its name is matched as "Car" before anything checks for "Carrot". A streetlight is reported as "Street", so it probably scores in a mission whose text mentions "Street Repairs". Carrots should count only as carrots and streetlights only as streetlights, so that progress reflects what the mission actually asks for. Unrelated hits should leave the coin counter at zero.

In the mission branch of the hit handling, the object's name is turned into the word used in mission text by a long if/else chain of `Contains` checks, and the first match wins. The "Carrot" check sits near the end, after the vehicle checks and the general "Car" check that the comment mentions. That means "Carrot1" never reaches it and is mapped to a car word instead. Streetlights are deliberately placed before the "tree" check, but they map to "Street". My guess is that the mapped name is then matched against the text from `GetMissionInfo()`, so "Street" would also match a mission such as "Street Repairs".

I'll move the Carrot/carrot check ahead of the "Car1A"/"Car1B" Truck check, so it comes before every car-like name. I'll also map Streetlight to "Streetlight" itself. I'm not renaming the carrot prefab or changing the car checks to exact matches, because other car variants still rely on substring matching. Keeping the Streetlight check where it is preserves its priority over "tree". The comment that explains ordering needs to be updated to mention Carrot. I should also check that missions which really are about streetlights still match on "Streetlight". The existing test that hits Streetlight1 and expects "1/30" covers part of this.

The test should start environment 1 with mission 8 and environment 3 with mission 3. In each run it hits Carrot1 and Streetlight2 and asserts that the coin label still begins with "0/", which pins down both misclassifications.